In the view code that builds the VAF, Configuration and Vehicle Data tabs, the local variable holding the full path to each XML definition file is named `applicationTest`. The name hints at a test or a test application. In fact it is just the path of the XML file that gets checked for existence, passed to the view and logged when missing. This misleads anyone reading or changing these loaders. Give that local a name that says what it holds, in all four places, with no change in behaviour: same paths, same file checks, same log text.

Four loaders in this view follow the same pattern. Each builds a string from a base directory and a filename, calls `File.Exists` on it, and on success passes it to a view. The VAF loader uses `_facade.ApplicationCommonPath()` plus `filename\_version\filename.xml` and calls `VAFView.GetVAF`. The CAN configuration loader uses `ApplicationCommonPath()` plus `CanConfiguration.xml` and builds a `ConfigurationView`. The ASR vehicle data loader uses `_facade.ApplicationPath` plus `VehicleDataASR.xml`. The device-specific loader uses `ApplicationPath` plus `VehicleData` followed by the upper-cased device name. In every case the local is called `applicationTest`. In the VAF case it also appears in the "NO VAF File found in construct VAF" error message.

The problem is only the name. The variable has nothing to do with tests or a test application. It is the absolute path of an XML definition file. The name probably survived from an early experiment and was copied into each new loader. I want the identifier to describe its content so each method reads plainly: build the XML path, check it exists, hand it on.

I'll call it `xmlPath` in all four methods, so the shared pattern stays visible. The code suggests other options. I could pick names tied to each file, like `canConfigPath` or `vafXmlPath`. That would be more specific, but it breaks the uniformity, and the surrounding `filename` and `file` variables already say which file it is. I could also factor the path building into a helper. But the four paths differ: common path versus application path, and the versioned subfolder for VAF. A helper would either need extra parameters or hide those differences, and it changes structure beyond a simple clarity fix. I'll leave that for later if it's ever wanted.

This has to be a pure rename, so I need to catch every use in each method. That means the declaration, the `File.Exists` check, the constructor or factory argument, and the `Path.GetFileNameWithoutExtension` calls in the two vehicle-data loaders. In the VAF method there is a try block between the declaration and the existence check. I need to check whether that block refers to the variable; if it does, those uses must be renamed too or the build fails. The log string keeps its literal text, so anything parsing the log sees the same message. Only the concatenated path comes from the renamed variable. Each variable is local to its method, so there's no shadowing or cross-method conflict. I should confirm no other local named `xmlPath` already exists in any of these scopes.

Nothing outside these methods should need to change. The variable is method-local, so no callers, bindings or other files depend on it. A plain search for `applicationTest` in the file afterwards should return nothing. That confirms no stray reference was left to break the build.

Behaviour doesn't change, so there's nothing new to test. The checks that matter are the existing ones. The project must still compile. A test or manual run with the XML files present should still open the VAF, Configuration and Vehicle Data tabs. With the VAF file missing, the same error text should still be logged. The paths built for a given version and device name must stay identical, including the upper-casing of the device name and the `_` prefix on the version folder.